Closing a window always plays its close animation through a coroutine, so the window only finishes and disposes after a delay. Some windows need to be dismissed at once, for example when they are being replaced. They should end right away without the animated close.

Right now Finish sets Visible to false and then starts CloseAnimation on closeRunner, which is a MonoBehaviour. The rest of the teardown probably happens only after that coroutine runs. That means finishing always takes at least a frame, and it depends on the runner still being alive. When a subclass needs the window gone immediately, it has no path that skips the animation.

I'll add a per-window flag that a subclass can set through a protected method. When the flag is set, Finish calls OnFinish and Dispose directly and then returns, so no coroutine is started. I prefer an opt-in switch over a parameter on Finish, because Finish may be called from the window stack or other callers that don't know which windows want this. The flag is never reset, which is fine because Dispose runs anyway. I still need to check that OnFinish and Dispose match what the animated path does at its end. The subclasses that want the immediate close have to call the setter. A test should check that after Finish with the flag set, OnFinish has run and the window has been disposed in the same frame, with no coroutine involved.